When DateTimeToAscii formats a value that includes a date part, the caller's reserved prefix shows up twice in the resulting string. It should show up exactly once, so that callers who pass a prefix get clean, predictable formatted output.

DateTimeToAscii seeds its StringBuilder with the reserved string. Unless ReturnTimeOnly is set, it copies byDay, byMonth and wYear into a date value and appends DateToAscii(date, reserved). Because DateToAscii also receives the same reserved argument, it probably emits that prefix at the start of its own output. The result starts with the prefix, and the prefix then appears again in front of the date text. The existing comment even admits this. A time-only call is not affected, because only the StringBuilder adds the prefix there.

I'll keep the StringBuilder as the single owner of the prefix and pass string.Empty to DateToAscii. The other option is to seed the builder empty and let DateToAscii add the prefix, but then time-only output would lose it. I'll also update the comment. A test should check that, with a non-empty reserved value, it appears exactly once both with and without ReturnTimeOnly.